The test for picking a packing bill on a new document also pins down that an ID already typed in the box does not narrow the picker's list, and it checks the exact number of bills listed. That behaviour is not what the test is about. Keep the test focused on the picker's columns, the confirmation prompt and the header and lines filled from the picked bill.

Right now the test clicks New and types "SP261202002" into btnSetPackageID before opening the picker. The dialog handler then counts the grid rows, and the test later asserts there are 2. That turns a side detail into a fixed rule: if the picker ever filters on what is typed, or the seed data gets another bill, this test fails even though picking and copying still work. The comment beside it says outright that it is pinning the no-narrowing behaviour, and I don't want to freeze that here. If that behaviour matters, it deserves its own test.

I'll drop the pre-filled text, the bills counter and the row-count assertion. The handler will only capture the column captions and then pick "SP261201001". The ButtonEdit lookup moves down next to PerformClick, since nothing uses it earlier now. Everything else stays as it is: the "日期=Pack_Date" column check, the "请确认是否取明细？" prompt, and the remark and manual ID copied from the bill.